In room 8, Fester can give the fish cookie to the cat that followed him there. Nothing in the ordered room tests checks that this works. The cat's use-inventory handler walks Fester to a spot that lies inside region 5, and that region's walk-off handler would send the cat back to the alley. We need a check that feeding the cat in room 8 leaves it in room 8, still following, with the cookie used up and no errors. The later steps should still run in order afterwards.

The ordered test class runs steps in sequence. The step before this one ends with Fester at 47,112 in room 8, and the room 15 clerk tests and the map and squirrel tests come after it. No step exercises the cat once it is in room 8. The risk is specific: cCat_UseInv walks Fester to 75,122, which sits inside region 5, and walking off that region sends the cat back to the alley. The region masks and the ego's final position have been shifting elsewhere (the room 1 region bounds, the pharmacy and saloon door spots). So I want one test that fixes where Fester ends up and what that does to the cat.

I'm putting the new test in at step 9, because that is where Fester already stands at 47,112 in room 8. The following steps move up by one to 10 through 13. Entering room 8 again in a separate test would repeat setup the sequence already provides.

The test first asserts the starting position, so a drift in the previous step shows up right there and not as a confusing failure later. It gives Fester the fish cookie and waits a couple of frames. Then it uses the cookie on the cat at 43,114 and waits until things are calm. The assertions are:
- Fester stands at 75,122.
- The cat's Room is still 8.
- The cookie is gone from inventory.
- isCatFollowing is true.
- No errors were logged.

Checking the exact spot pins down the region-5 interaction. Checking the cat's room catches the walk-off bouncing it to the alley. The later steps' own Enter calls probably don't depend on where Fester finishes here, but that is worth a run to confirm.